The grid library builds with a pile of compiler warnings about local variables that are assigned but never used, e.g. cached collection counts and a column index in the column outline code. The noise hides real warnings. Clean them up without changing behaviour.

In the column outline helpers, the methods that walk backwards and forwards over vCol._Grid.Cols each store cls.Count in a local named count. None of them reads it: the backward loops stop at zero, and the forward loop compares against cls.Count directly. The path-building method likewise stores vCol.Index in colIndex and then works through gCol and grd instead. These are pure dead stores, which is why the compiler reports them. Reusing count in the forward loop would also quiet the warning, but it would change what the loop compares against if the collection could change during the walk. Dropping the locals leaves the loop logic untouched.

The row outline file has the same pattern with rws.Count, so I will fix it in the same way. I will also remove the other unused locals in the cell and grid code. In the grid code, the Boolean.Equals forms can become plain boolean expressions with the same result. Removing these locals changes no behaviour, so I will not add a test. A clean rebuild that no longer reports those warnings is the check.